The crate script names its field for the crate's interior material `crateInteriorShader`, though it holds a Material taken from the renderer's material list, not a shader. That misleads anyone who changes the glow code. The field's name should say what it holds. Glow behaviour must stay exactly as it is. This is part of a wider naming cleanup in the warehouse scripts.

In `Start`, `WarehouseCrate` stores `crate.renderer.materials[1]`, the crate's second material, in a private field. `Update` pushes the ping-ponged `_lerp_value` into that material while `isGlowing` is true. `StopGlow` resets the value to 0. The field is typed `Material`, but it is called `crateInteriorShader`. A reader could think we are holding a Shader asset and setting properties on it globally. In fact the value is set on a per-renderer material instance. Renaming it to `crateInteriorMaterial` states that plainly.

The field is private, so every reference is inside this class: the declaration, the assignment in `Start`, and the two `SetFloat` calls. No callers elsewhere need updating. I am keeping the existing comments, since they still hold: the renderer must have at least two materials, and `StopGlow` still clears the value to 0. Behaviour does not change, so there is nothing new to test. A quick check that the crate still glows and goes dark on `StopGlow` is enough. The same cleanup pass is also fixing the misspelled `RotateToMissingModuleOrienatation` and the terse local `p` in `WarehouseHovercraft`.